Pelretec.Graphics is getting a namespace whose name matches the GeometricModel alias that the AutoCAD database wrapper files use for the geometric processor. Inside those files the name would then bind to the wrong namespace. They must keep resolving GeometricModel to the geometric processor and keep compiling.

This block reference wrapper declares GeometricModel as a file-level alias for Pelretec.Graphics.GeometricProcessor, above the namespace block. C# resolves a simple name by walking outward through the enclosing namespaces before it reaches compilation-unit aliases. Code inside Pelretec.Graphics.AcadImplement.DatabaseServices walks through Pelretec.Graphics on the way out. Once a Pelretec.Graphics.GeometricModel namespace exists, it is found first and shadows the alias. Every GeometricModel.X reference would then fail to bind, or bind to the wrong type.

I could rename the alias or fully qualify each use, but that touches every reference in the file. Moving the alias declaration inside the namespace block makes it win the lookup and leaves all references unchanged. The other aliases, such as GCV3d and DBMod, are written as fully qualified names and do not clash, so they can stay where they are. The other wrapper files in this namespace that use the same alias (primitive solid, cone, solid-of-revolution base, region, extended data) need the same move. I will also search for any remaining file-level copies. The real check is a clean build, and existing tests that exercise these wrappers should still pass.